The GNSS Manager and the other Sprout tools only build when the other-domain types and helpers they reference are available. We need a build of these components that compiles without those dependencies, while builds that have them keep working exactly as they do today.

Today, when the incoming feature is not an IPoint3, this view model falls back to the first MapPoint in SelectedMapSites that has IsSelected set. It reads that point's Location, converts it to latitude and longitude in degrees, and builds a two-dimensional Point3 from them. MapPoint and that location handling belong to the other domain, so they are what stops a build that lacks those references. I'll wrap both the MapPoint lookup and the block that uses it in the OTHER_DOMAIN_VERSION compile symbol. That matches how the other tools are being handled, rather than introducing a runtime switch or an abstraction layer.

In a build without the symbol, a feature that is not an IPoint3 leaves point3 null. The existing null check after this branch then skips the rest. Because this method assigns a nullable local and needs no return value, it does not need the "return default" that value-returning methods elsewhere get. The declaration and its use must sit under the same condition, or the build fails. A check should build the project both with and without the symbol, and confirm that with the symbol the selected-map-site fallback still produces the same point.